The typed CAEX sequence class exposes a set of convenience members that only repeat what is already reachable another way: a First property, a Last property, an At(index) method, and Prepend overloads that take a name or attribute tuples. They duplicate the indexer and the ICAEXSequence contract, and they sit alongside the LINQ First() and Last() methods with slightly different behaviour. I want the typed class's public surface cut down to one way of doing each thing. Code that works through ICAEXSequence must keep exactly the same behaviour, and callers of the removed members need to be moved.

Right now CAEXSequence<T> has its own public First. It returns this[0] and throws an InvalidOperationException saying "The sequence holds no" followed by the element's local name. Last wraps LastElement through _create, or returns null when there is no last element. At(index) just calls the indexer. Prepend(string name) and Prepend(params tuples) both call AddNew(true, ...). The explicit ICAEXSequence implementations of First, Last, At and Prepend(tuples) only forward to these public members. So every behaviour exists twice, and the typed First property hides the LINQ First() and behaves differently from it.

I don't want to drop these operations from the interface, because untyped callers depend on them. So I keep the ICAEXSequence members and move each body into its explicit implementation. First keeps the indexer-plus-throw logic with the same message. Last keeps the LastElement check and returns null when empty. At goes straight to this[index]. Prepend(tuples) calls AddNew(true, attributeValueTuples). The asymmetry stays as it is: First throws on an empty sequence while Last returns null. Changing that is not part of this work. The no-argument Prepend() and all the Append overloads stay public.

After this, anything that used the property form on a typed sequence, such as Attribute.First.Name, no longer compiles. It has to use the indexer or go through the interface. Calls written with parentheses, like First() or First(predicate), probably resolve to the LINQ extensions if the sequence enumerates T, but I should check each call site rather than assume. Callers of Prepend with a name must either pass through ICAEXSequence or be rewritten. The tests that touch these members, in the undo/redo and lookup suites, need to be adjusted or trimmed along with the neighbouring cleanups in the library types and extensions.

Tests should go through ICAEXSequence and pin these down. First on an empty sequence throws InvalidOperationException with the element-name message. Last on an empty sequence returns null. At(i) returns the same wrapper as the indexer. Prepend with attribute tuples puts the new element at the front and sets the given attributes.